The map scene built in code has no way to take the camera off the panda. The Main Camera always rides on the PandaFollower. The game's camera mode events do nothing here: switching to free navigation, freezing the camera, and switching back to following the panda. So a drag cannot pan the view, and a fixed view cannot be held. The built map should support these modes the way the game expects. In free navigation a finger drag moves the camera, freezing holds it still, and returning to follow mode puts it back on the follower at its camera position.

Right now the Camera step in MapScene creates the PandaFollower at the panda's position and puts the Main Camera on it, 35 m behind and 25 m up with field of view 20. It adds CameraInMap, pointed at the follower, and SmartCamera, then hands the CameraInMap to the panda's ZenleTixPostman. Nothing in the scene listens for the mode events. A test that runs "event CameraModeSwitcher SwitchToFreeNavigationMode" finds no object of that name, so the camera stays parented to the follower.

The game already has CameraModeSwitcher and FreeNavigator components. The missing piece is an object named "CameraModeSwitcher" that carries both. I give it its own root object rather than hanging the components on the Main Camera or the follower. Those get reparented or moved when the mode changes, and the event lookup is by the object's name. I build it at the end of Camera, after CameraInMap is in place, so whatever the switcher looks up already exists. I am assuming it finds the camera itself rather than through serialized fields; that still needs a look at CameraModeSwitcher. If it has references to wire, I set them with SceneKit.Set the way the postman's cameraInMap is set. I also update the class summary and the Camera doc comment to mention the switcher and navigator.

A few edge cases need checking. In free mode the camera should detach from the follower entirely, with its parent null. The drag has to move the camera without stopping the panda. Freezing must ignore further finger moves. On return, the camera needs to glide back under PandaFollower and settle on its CameraPosition child.

The test should run the free-navigation event and assert that the camera's parent is null. It should press, wait, move the finger, and check that the camera moved by FreeNavigator's rule: the finger's delta times the frame time times the speed, along the camera's right and forward axes. It should check the panda still advanced. After FreezeCamera, a further move must leave the position unchanged. After release and SwitchToFollowPandaMode, a few seconds later the camera's parent should be the follower again, and its position within a small tolerance of CameraPosition.